The Almacenes > Configurar > Anaqueles menu option needs a working screen for listing a warehouse's shelves and adding, changing or deleting them. Its click handling should also sit with the other warehouse-menu handlers so the menu code stays easy to find.

Today AlmConAnaqueles_Click sits in the "Procedimientos para el manejo de los catalogos" region of one partial file of mdiMenuPrincipal. It opens frmAnaqueles and fills UcAnaqueles1 with the server, database, dsDGyCP, gAlmacen, gAlmacenNombre, MostrarBotones = CStr(1111) and gNombre. It then calls InicializarControl and shows the form as a maximized MDI child. That call shape matches the new ucAnaqueles list, which has write-only properties with those names. So the handler body can stay exactly as it is. I only need to give it a home next to the other Almacenes menu regions, under "Almacenes > Configurar > Anaqueles (064)".

Because both files are partials of the same class, the old copy has to be deleted, not left in place. Two methods with the same name and the same Handles clause would not compile. That leaves the catalog region empty, which is harmless. MostrarBotones gets "1111", and ucAnaqueles reads only the first three flags, so Nuevo, Modificar and Borrar are all enabled. A test should click the menu item and confirm that one maximized child opens with the warehouse name shown and the bay combo filled for gAlmacen.